If the HTML export throws partway through, the window's controls stay disabled, and the user can no longer use the tree or the buttons without restarting. The controls should always come back after an export attempt, whether it succeeds or fails.

Right now the export path calls ControlEnable(false), then runs new CHtmlMngr().CreateHtml with the options built by CreateHtmlOptionOfTreeView, then calls ControlEnable(true). Those are three plain statements in a row. If CreateHtml or the option builder throws, for example over a bad folder or an I/O failure, control jumps past the re-enable call. Any outer handler, or none, then leaves the form locked. The fix is to put the disable and the export call in a try and re-enable in a finally. I prefer this to catching the exception here, because I don't want to change how failures propagate or how fOutputSuccess is judged.

On an exception, fOutputSuccess is left as it was before the call. So the "open the result" offer that follows depends on whatever default it held. It is probably initialised to false, but I should check that. Whether the progress dialog gets closed on failure also needs a look. A test should force CreateHtml to throw and then confirm the tree and buttons are enabled again.